The two challenge-mission properties that produce display text, TitleChallengeMission and ContentChallengeMission, both keep their working value in a local called tempString. That generic name says nothing about what it holds. Because the two getters are near-identical, a reader comparing them or editing one cannot tell at a glance which string each one is assembling. The local in each getter should be named for what it carries: the mission title in one and the mission content in the other. Behaviour must not change at all, including substitution, the fallback on malformed formats, and logging.

Each getter starts from a source string, this.Title or this.MissionContent. It checks whether ConditionType is one of four values: EQUIP_RUNE_INIT_MONSTER, INIT_MONSTER_TOTAL_EFFORT, MAX_LEVEL_INIT_MONSTER_AFTER_REBIRTH or REBIRTH_INIT_MONSTER. If it is, and the string contains "{0}", the getter runs string.Format with CommonLogicManager.Instance.Event_Init_Name. If Format throws, it logs "Setting Wrong Format!!!" and leaves the string as it was. Both getters hold that value in a variable named tempString. The name hides which string is being built, and that matters because the two bodies differ only in their source field.

I'm renaming the local to title in TitleChallengeMission and to content in ContentChallengeMission, and changing nothing else. The near-duplication suggests pulling the shared condition check and formatting into one helper that takes the raw string. I'm not doing that here. It would change the structure rather than just the readability, and it would widen what needs review. The try/catch keeps its exact shape. When formatting fails, the variable still holds the unformatted value, so the raw text is returned just as before. The catch assigns nothing, so renaming cannot affect that path.

The names are locals, so nothing outside the getters refers to them and no other code needs updating. I need to make sure neither new name shadows a member of the class. Title is capitalised, so the lowercase title is a separate identifier, but if the class has a field or property literally called title or content, I should confirm the compiler resolves the local first. A test should pin down current behaviour. It should check that a listed condition type with "{0}" gets substituted, that an unlisted type with "{0}" passes through unchanged, and that a malformed string such as one containing "{1}" comes back raw without throwing. It should check all of this for both title and content.